The gamepad button hints panel never records that the player has seen it, so the hints come back on every launch. Once the player dismisses the panel with input after the grace time, it should stay gone on later runs. The screen that removes itself once the hints are seen should also do nothing more that frame.

Today GamePadButtonsThing hides its panel when face buttons, sticks or the DPad are pressed, but only once Time.time is past dismissTime. Nothing writes the "seenButtonControls" preference at that point. GamePadButtonsScreen checks for that key and destroys itself, but the key is never set by the normal flow, so the hints return on every run. I plan to set the key inside the same grace-time branch that deactivates the panel, so that early input still cannot count as having seen the hints. In GamePadButtonsScreen, Destroy is deferred to the end of the frame, so I add a return after it. That keeps the rest of the method from running for a screen that is already being removed.

For the tests, the existing dismissal test should also assert that PlayerPrefs.HasKey("seenButtonControls") is true after the panel closes. The test for the already-seen case should attach an InputDevice with a button held from the first frame, then check that the screen is still destroyed and no hints show up.